When the chosen truss type is not yet active, placing a truss through the chat helper fails. The symbol is activated before any transaction is open, and Revit rejects model changes made outside a transaction. Inactive truss types should be placed just as active ones are.

Right now the code picks the first matching truss type from the collector. It calls trussType.Activate() as soon as IsActive is false, and only later opens the transaction around Line.CreateBound and NewFamilyInstance. Activating a FamilySymbol modifies the document, so it has to happen while a transaction is running. At that early point none is, and the call throws before anything is placed. Active types never take that path, which probably explains why the problem appears only for some types.

The simplest fix is to move the IsActive check and Activate call inside the existing try block, right after trans.Start(). That puts it under the same transaction and the same error handling, and it means a rollback undoes the activation as well. Opening a second, separate transaction just for activation would be heavier and would leave the type active even if placement fails. Level selection doesn't touch the model, so it can stay where it is. A test should place an inactive truss type and check that the instance exists and the symbol is active. It should also confirm that an already-active type still places without a second activation.